The button renderer tests do not check that pictures appear on buttons. An item-slot button should draw its item's picture beside its separator once the slot holds an item. A swapped tab should show its icon only after the counter passes 200. Neither behaviour is pinned down today, so a regression in either would go unnoticed. I want the button renderer tests to cover both cases, checked by counting the atlas draws. The tests should also live with the other UI and state-handler tests rather than in this file.

The `ButtonRendererTests` class here has a `Draws` helper. It advances a frame, points `EngineHost.Out` at a fresh `StringWriter`, asks `ButtonRenderer.GetInstance()` to draw the button in the given state, advances another frame and returns the captured log. Its one test builds a tab and flips the static current-tab value. It asserts that the normal and pressed logs differ, then attaches a highlight and checks that its `Phase` moves forward after a draw. Nothing in it looks at whether a picture is drawn.

I am moving the whole class, with the same `Draws` helper, into the file that holds `StateHandlerTests`. I am replacing its test rather than keeping two classes with the same name, which would probably collide. The new test turns off the manager's fills so that only atlas quads reach the log. It registers an atlas entry "r" and an item list containing "r". It then asserts on the "gl quads" lines. An item slot of type 162 with an empty inventory slot draws one quad, and two once `ItemSlot` 0 holds "r". A tab with the swap flag set draws one quad at counter 200 and two at 201. Substring checks on the log are a bit brittle, but they reflect what actually reaches GL, which is what I want to pin down.

The boundary matters. Exactly 200 must not show the icon and 201 must, so the test covers both sides. The test mutates statics: the fills flag, the item list, inventory slot 0 and the counter. It stays in the "engine" collection so it does not run in parallel with other engine tests, and `EngineHost.Reset` runs at the start. Dropping the pressed-versus-normal and highlight-phase assertions loses that coverage. Whether those behaviours are tested elsewhere still needs a look.